The key spawn weighting code in KeySpawnManager is hard to read. The locals that hold the rare and super-rare weights are called weight, weight2, weight3 and weight4. Nothing tells a reader which rarity each one belongs to, or that the redbrick and chipdozer branches build the same thing in parallel. I would like these values to have names that say what they are, so the two branches read alike and can be compared at a glance. The spawn weights, the unlock gating and the behaviour must stay exactly as they are. This is a readability cleanup and nothing more.

Right now the weighted key table gets built in one of two branches, redbrick or chipdozer. Each branch adds Common and Uncommon entries straight from the serialized weights. It then works out a Rare weight: the branch's rare weight plus BonusSystem's RareKeySpawnChance, multiplied by rareFactor. Only if CraftingManager reports SuperRareUnlocked does it also add a SuperRare weight, built the same way from the superrare field and SuperRareKeySpawnChance. All four computed values sit in locals named weight through weight4. The numbering runs across both branches, which suggests four distinct quantities when there are really only two roles, rare and super-rare, repeated once per machine.

I'm going to rename them by role: rareWeight and superRareWeight. Because the else branch is its own scope in C#, I can reuse the same two names in both branches, and that makes the symmetry obvious. The superRareWeight inside each SuperRareUnlocked block is nested inside its branch and doesn't clash with rareWeight in the enclosing scope. I considered collapsing the two branches into one helper that takes the per-machine weights as parameters. That would remove the duplication, but it changes the structure and widens what has to be reviewed. The goal here is clarity with zero change in behaviour, so I'm keeping the shape and only fixing the names. The comment about SuperRare being absent from the table until it is unlocked stays where it is.

Edge cases are mostly about not disturbing anything. The expressions, the order in which entries are added, and the string keys from KeyType.ToString() all stay identical. The SuperRareUnlocked check still controls whether a SuperRare entry exists at all. The same kind of cleanup is going into neighbouring code, for example BonusTestGiantCoin, FeaturePrerequisiteValueBinding and SystemInfoHelper. I'll use camelCase here to match the style this file already uses for its locals, rather than the snake_case that some of those classes use.

Since this is a pure rename, compilation is the main check. A test, if one exists or is added, should pin down the table contents for both branches, with SuperRare both locked and unlocked. For each case it should check the number of entries and that the Rare and SuperRare weights equal the base weight plus the bonus, times rareFactor.